A cam table exported to CSV under a culture that uses a decimal comma, such as German, can't be imported back. The comma separating master and slave also appears inside the numbers. Export and import should round-trip regardless of the user's regional settings.

Today writeDataRow interpolates MasterValue and SlaveValue with the current culture. Under de-DE, 12.5 becomes "12,5", so a row like "12,5,3,25" is ambiguous. getXY splits on ',' and calls double.Parse with the current culture, so it reads the wrong fields. The comments even say the separator must match the one Export used, but with a comma culture the format can't carry that anyway. I could switch the field delimiter to ';' for such cultures. That would make files depend on the machine that wrote them, and tools reading them would have to guess. Fixing the number format to invariant on both sides keeps one file format everywhere. So I'll use FormattableString.Invariant when writing and CultureInfo.InvariantCulture when parsing, and update both doc comments to match.

The test should set CurrentCulture to de-DE and restore it in finally. It should export a table with fractional and negative values, import it into a fresh Table, and check both the X values and the SlaveValue values exactly.